In the game scene, some UI pieces do not hide and show along with the panel they belong to. The shield icon and bars stay visible, or stay hidden, when the shield holder toggles. The boss portrait and HP image do the same when the boss HP bar toggles. On the victory screen, the unlock rank, icon, type and info act the same way when the unlock panel toggles. When a holder is turned off, every part of it should disappear with it, and when it is turned on they should reappear.

The scene builder makes the UI, wires references through Scenes.Set and Scenes.Get, and adds menus such as Victory_Stage to window_menus. The holder objects (shield_obj, boss_hp_bar_obj, unlock_obj) are toggled at runtime. Their related parts, such as shield_icon, shield_bar, boss_hp_img and unlock_info, are probably not children of those holders in the hierarchy. Deactivating a holder therefore leaves those parts on screen.

The simplest fix that keeps the toggling code unchanged is to reparent the parts under their holder while the scene is being built. I will add a small helper, Inside. It takes the owning object, the holder field name and the part field names. It fetches the holder as a GameObject and reparents each part's transform to it. Fetching parts as Component lets it handle Image, RectTransform and Text fields alike, as long as Scenes.Get can return them under that base type. That still needs a check. The other choice is to have every caller toggle each part one by one. That spreads the fix across the code and is easy to miss, so the parenting approach is better.

For Victory_Stage, I have to keep the component in a local so I can call Inside on it before adding it to menus. SetParent keeps world position by default, so layout should not move. Still, any part under a LayoutGroup or with anchors tied to its old parent needs a look. A test should toggle each holder and assert its parts' activeInHierarchy follows. It should also check that their screen positions are unchanged after the reparenting.